The manual barcode path (F8 on the station) has no test coverage. A barcode typed by hand should only be accepted while a material is being weighed, and only if it is a stocked, unused barcode of that material, or if it starts with the general-barcode prefix configured in App.config. When it is refused, the PLC should be told through the scan flag and the material should stay unscanned. When it is accepted, the material should be marked scanned, and the barcode should be recorded and flagged as used. This guards against the wrong material being weighed into a batch.

The test class already drives a scale against a simulated PLC and a real MySQL database. It starts a metering run, waits on PLC bits such as M0810, and cleans up WeighingRecord rows by work order number in teardown. Nothing pins down what the scale's ManualBarcode_DataReceived does. That method decides whether a hand-entered barcode is acceptable for the material currently being weighed. It checks the MaterialBarcode table for a stocked, unused barcode of that MaterialNo, with a bypass for barcodes that start with ScanGeneralBarcode ("N"). It signals the outcome to the PLC through the ScanBarcodeFlag register, which I expect to be R00945.

I want a test that sees both sides with one barcode. Reusing workOrder.WorkOrderNo as the barcode gives a value that is unique per run and does not start with "N", so the general-barcode bypass can't hide a wrong rejection. First I add a single formula detail for R-001 and start MeteringRun, then wait for M0810 so a material is actually being weighed. Feeding the barcode before any MaterialBarcode row exists should set R00945 to 1 and leave BarcodeState at NotScanning. After inserting the row for R-001, the same call should clear R00945 to 0 and set BarcodeState to ScanComplete. It should also copy the barcode onto the detail and mark the row IsUsed = 1. Checking IsUsed matters, because otherwise the same label could be scanned twice.

The PLC register comes back as hex text, so I parse it with base 16. Because the test inserts a MaterialBarcode row, teardown must also delete it by the same value, or later runs and other tests would see a stray stocked barcode. I am not testing the wrong-material case separately here. The first refusal already shows that a barcode missing from stock is refused.